The sub can only be berthed alongside the old pier today. Once the Shark Man's base stands, she needs to wait in its pen and carry him out by the pen's way out when he boards her there. When the lair is gone she should return to the pier.

The sub is a singleton, `_it`, with a static `Berth` that places it at a point and a rotation. It also keeps `_alongside` and `_alongYaw` for the old pier, which `FindOldPier` resolves. Nothing ties it to the lair's set, so the base's pen has no vessel. I'm adding a static `Pen(PenBerth, yaw)` for the lair code to call. It stores the pen in `_pen` and berths her at `pen.wayOut[0]` at the given yaw. When it is called with null, it drops the pen and puts her back at the pier, but only if the pier is found and she isn't `InUse`, so I don't yank her out from under a driving player. If `_root` isn't built yet, it does nothing.

This fits better than letting the lair set move her directly, because the sub owns its own berth state. The sub's driving logic still needs a look so that boarding at the pen follows `wayOut` and not the pier route. Tests should pin down three things: she berths at the first way point, the null case returns her to the pier, and the null case does nothing while she is in use.